After opening Home from the burger menu and pressing back, the menu stays bound to the Home that was just closed, so menu choices such as Settings navigate from a page that is no longer shown. The menu should always act for the Home currently on screen.

Right now the Home view model builds a new BurgerMenuViewModel with its own _navigationService and _dialogService and stores it in the App's BurgerMenuViewModelSingleton. That only happens inside the block where Home restores its state. If the user picks "Home" from the menu, a second Home replaces the singleton with its own menu. When the back button pops it, the earlier Home is shown again but does not take that block, so the singleton still holds the popped Home's menu. Menu rows then navigate through a navigation service that no longer matches the visible page.

My fix is to keep the menu each Home builds in a field and hand it back to the App every time Home is shown, including a return after a pop. I guard against null, since the field is empty until the restore block has run. In that case the App getter still creates its default menu. I could instead build a fresh menu on every visit, but that needlessly replaces the menu's view model each time. Reusing the field also keeps the existing creation point unchanged.

The App setter's comment needs updating to describe this. A test should record the current menu, open Home from the menu, and wait until the singleton changes. It should then press back and wait for the original Home's binding context. Finally it should confirm that choosing Settings opens the Settings page and that back returns to Home.